When the payment-choice page loads the UPI gateway list, it leaves its database connection open. Each session that picks UPI therefore leaves one more idle connection behind. Under real traffic this can exhaust the pool. Loading the UPI gateways should give the connection back.

When the UPI option is posted back, the page creates a DataFetcher on PG_CONN_STRING and runs stp_PGGetUPIGateway through ExecuteDataSet. It then goes straight on to read dsUPIGateway and never calls CloseConnection. So every first UPI load in a session probably strands one connection. The simplest fix is to call df.CloseConnection() right after the dataset is filled. The data is already in memory, so nothing after that point needs the connection. A using block might look tidier, but I would need to check whether DataFetcher is disposable, and the surrounding code already uses explicit CloseConnection. The same kind of leak sits on the early return in cmbMappedBank_selectedIndexChanged, so that path should close the connection too.

The test should pin down the behaviour, not the call. It counts the ftpg entries in information_schema.PROCESSLIST, opens fresh sessions that post back rdUPI a few times, and then asserts that the count has not grown.